On this temperature detailed-setup view model, property change notifications reach only listeners attached to the class's own PropertyChanged event. Anything subscribed through the base class's notification never hears about changes, so dependent UI or logic goes stale. Both sets of listeners should be notified.

The class declares its own public PropertyChanged event and overrides OnPropertyChanged with a CallerMemberName parameter. The override only invokes that local event, so it never reaches the base class's notification path. Because the class redeclares the event, it probably hides an inherited PropertyChanged. If so, listeners bound through the base type, such as a binding or aggregator holding the view model as its base class, are never told about changes to DriftDiagnostic or its siblings. Raising only the local event fixes the subclass's own subscribers and leaves the others silent.

I'll call base.OnPropertyChanged(name) before raising the local event, so one call notifies both paths with the same name. I won't remove the local event, because existing code may subscribe to it directly. Some listeners may hear a change twice, once through each path, and that is acceptable. I should check that the base implementation doesn't call back into this override and recurse. A test should subscribe through both the derived and base references and assert that each receives the property name exactly once.